The editor code misspells "emissive" as "emmisive" in the private field holding the copied emissive colour and in the public method used for edit mode 9. The misspelling makes the code harder to search and read, and it spreads into any new code that calls the method. Correct the spelling in this editor class without changing how editing behaves.

Right now the editor keeps a static Vector3 called emmisiveColour. It is filled from and written back to Lighting.objectEmmisiveColour[objectNum] alongside the specular power, object colour and alpha during the copy/paste step. When editModeNum is 9, the update path calls the public static EmmisiveColourObject, which adjusts colour on the triggers. I want to rename the field to emissiveColour and the method to EmissiveColourObject. The field is private, so renaming it only touches uses inside this class. The method is public, so I still need to check the rest of the project for callers. If there are any, they would have to change in the same edit or the build breaks.

The array Lighting.objectEmmisiveColour carries the same misspelling. Renaming it here would spread the change into the Lighting class and every place that uses it, so I am leaving it as it is and limiting this to what the class owns. Behaviour should not change at all: same branch on mode 9, same copy and restore order. A clean compile is the main check. Beyond that, I can confirm in the editor that pasting a copied emissive colour into another object still works.